The event provider for the numeric directory object cannot be used the way the other COM wrappers are meant to be. Handlers for Completed, Failed, ReadedFile, DeletedPrg, DeleteFailed and MemorySize cannot be attached through the events interface. Dispose does not release the connection point properly. Removing the last handler throws whenever the connection point is an ordinary managed object rather than a real COM proxy, which makes test doubles unusable. Subscribing through the interface should work. Dispose should detach every sink and release the connection point exactly once. Teardown should not depend on a real COM object.

Right now the provider keeps an m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each remove_ method, under lock(this), finds the matching helper and calls Unadvise with its m_dwCookie. When count <= 1 it calls Marshal.ReleaseComObject on the connection point, then nulls both fields so the next add_ goes through Init again. The add_ and remove_ methods exist, but the class never maps the interface's events onto them. A caller holding only the events interface therefore has nothing that reaches them. Dispose calls this.Finalize() directly, which C# does not allow. Even if it compiled, it would be the wrong way to share teardown logic.

There are two causes. First, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. Anything that hands the provider a managed IConnectionPoint, such as a fake in a test, blows up on the last remove. Second, teardown lives only in the remove paths and the finalizer, with nothing Dispose can call.

I'll guard every ReleaseComObject call with Marshal.IsComObject instead of catching the exception. The check states the intent, costs nothing, and leaves the rest of the branch unchanged: the fields are still nulled and Init still runs on the next add. I'll add explicit interface event implementations for all six events. Each one forwards to the existing add_X and remove_X, so there is a single code path per event and the locking stays where it is. I won't copy the subscription logic into the accessors.

For Dispose, I'll pull the shared teardown into a private helper. Under lock(this) it returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper's cookie, releases the connection point with the same IsComObject guard, and nulls both fields. Dispose calls this helper and then GC.SuppressFinalize. The null check makes a second Dispose, or a Dispose after the last handler was removed, a no-op. It relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is, since the remove paths set and clear them together. An Unadvise that throws because the server has already gone away is not handled here. I'm leaving it that way on purpose and won't hide it. The existing finalizer probably should route through the same helper, and it still needs a look.

This is not a one-off. The other event providers have the same unguarded ReleaseComObject and need the same guard. Each of them also needs the interface events forwarded and the same cleanup and Dispose shape, as I'm doing for the numeric directory provider. The event interfaces carry ComEventInterface attributes that point at their providers. The coclass needs its events declared as well, Completed, Failed and the rest, so that subscribing on the object itself works.

A test should use a managed fake connection point that records Advise and Unadvise cookies. Subscribing one handler through the events interface must reach add_ and advise once. Removing it must unadvise that cookie, must not throw, and must leave the provider so that a new subscription calls Init again. With several handlers attached, Dispose must unadvise each cookie exactly once. A second Dispose must do nothing, and so must a Dispose with no handlers ever attached.